In the maneuverability popup's confirm handler, the local variable holding the slider value is named `index`, but it is not an index. It is the maneuverability value that gets saved and sent as the "maneuverability" analytics parameter. The name should say what the value is, with no change in behaviour.

In the popup's confirm handler, a local named `index` starts at -1. When a slider is attached, it takes `slider.GetRawValue()`. The code then passes `slider.GetRawValue()` to `PlayerData.Instance.SetManeuverability` and logs `index` in the "snake_upgrade" event as the "maneuverability" parameter. The comment says the value stays -1 in analytics when there is no slider. Calling it `index` suggests a position in some list, which is misleading. The value is the maneuverability setting itself, so I rename the local to `maneuverability`. That matches both the analytics key and the setter.

I keep the rename to this method's local. The -1 sentinel, the null check and the event name all stay as they are. The setter still reads the slider a second time instead of using the local, and I leave that alone too. Nothing outside the method refers to this local. Since behaviour should not change, a check only needs to confirm the logged parameter: -1 when there is no slider, and the slider's raw value when there is one.